Hatched parts lose their boundary in the IFC output. When a hatch has pattern lines, its outline is never written at all. When it has no pattern lines, the outline comes out as a scattered "grid" of separate two-point segments rather than the shape's actual edge. The outline of each external surface should be written as one closed polyline that follows the boundary points in order and returns to the first. It should appear whether or not the part also has curves, so viewers show the hatch boundary.

Today the curve block returns at its end whenever `_brepSimpleClone._curves.Count > 0`, so nothing after it runs for a hatch that carries pattern lines. The external-surface handling sits after that return, so such a hatch has no boundary. Parts without curves do reach it, but it walks `junk._points` two at a time and makes an `IfcPolyline` per pair. With four points that gives 0-1 and 2-3, and an odd leftover point wraps to point 0. The result goes into one curve set tagged "GRID". That never traces the outline: half the edges are missing. Meanwhile `ExportExtenalSurface` exists but has an empty body.

I'd rather fill in `ExportExtenalSurface` than patch the pairing loop in this block, because the loop sits behind the curve return and would still be skipped for hatches with curves. The method makes each surface its own curve set. Each one holds a single polyline through all the points, with the first `IfcCartesianPoint` appended again to close it. Points go through `GetPointFromList` so shared coordinates are reused. I still need to confirm that the method is actually called for every surface on a path that runs regardless of curves. A surface with no points would fail at `Points[0]`, so that is worth a look too.

This block then only keeps the text export, which still runs only when there are no external surfaces. The grid code goes, and I update the comment on the early return so it no longer claims the grid is skipped.

A test should build a hatch with a four-point surface plus a line curve. It should assert that a polyline of five references comes out, with the first repeated as the last.